Every dialog in the application sets the same window options itself: fixed border, centred on its owner, no minimize or maximize box, no taskbar button. The copies can drift apart. The dialogs, including the long-operation progress window, should get these settings from one place so that they look and behave the same.

Today LongOperationForm derives straight from Form. Its constructor sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, and MaximizeBox, MinimizeBox and ShowInTaskbar to false, and only then sizes its client area and lays out the message label and progress bar. UpdateProjectObjectsForm, ELSAVIAProjectWizardForm, AboutBox, TipsAndBugsForm and ELSAVIAExtToolsForm repeat the same five assignments, some in the constructor and some in InitializeComponent. I'm moving them into a DialogForm base class that sets them in its constructor. Each dialog then derives from DialogForm and drops its own copies.

The base constructor runs before the derived one, so a dialog can still override any of these settings afterwards. LongOperationForm keeps its ClientSize and its IVTBLongOperationProvider implementation, and its close-on-success behaviour is untouched. A test should check that a new LongOperationForm still has a FixedDialog border, is centred on its parent, has no minimize or maximize box and shows no taskbar button. The other dialogs not covered here probably need the same review.